The online flow reaches the Gameplay scene, but that scene is built without its online parts. There is no network gameplay object for the rival's RPCs to find, and the result screen has no avatars or sword animations set. A battle against the bot can't run through to a reported win. The Gameplay scene should carry what an online battle needs.

Right now the online setup hook only touches management (GestionEnLinea). The Gameplay scene comes from EscenaGameplay alone. After the versus screen, the game loads Gameplay with no NetworkGameplay in it. The rival's RPCs look it up by its path, so it has to sit at the scene's root. Also, UIResultado's avatares and animacionEspadas are left null, which the online results probably dereference. My plan is to register "Gameplay" again in the online partial so it runs EscenaGameplay and then adds the online pieces. That beats putting network code into the shared builder, which offline builds also use.

I'll guard each piece. NetworkGameplay is created only if FindObjectOfType finds none, and the result fields are filled only while they are null. That way a second load or an existing object doesn't end up with duplicates. I'll make two avatars under resultado.Resultado and an empty sword array. The test should wait until Gameplay is loaded and GameplayController.Comenzado is true, then check InNet is false against the bot. It should drain the rival's lives and confirm the server records one normal game played and won, with Elo 1000. Finally it should check that the win text is shown.